Closing the store twice quickly, for example by double-tapping the close button or triggering a second close path before the fade ends, runs the hide sequence twice. That pops the exit-popup input state more times than it was pushed. Hiding should run once per show.

Right now `Show` calls `InputController.Instance.PushAllowExitGamePopupState(false)`, and the comment says `Hide` must pop it, keeping the calls paired. `Hide` calls `SetInteractable(false)` and then starts `storeTransition.FadeIn`, whose callback does the pop. Nothing stops a second `Hide` while the first fade is still running. `SetInteractable(false)` probably blocks the store's own buttons, but other callers can still reach `Hide`. Each extra call queues another callback, so the state stack underflows or loses an entry that belongs to someone else.

I'll add a private flag. `Hide` sets it and returns early if it is already set, and `Show` clears it, so the store can be reopened after a hide. I'm setting the flag at the start of `Hide` rather than in the fade callback, because the duplicate calls arrive during the fade. A test should call `Hide` twice in a row and check that exactly one pop happens. It should also check that Show, Hide, Show, Hide still pops once per cycle.